Several identifiers in the game scripts are misspelled, and the errors make the code harder to search and read. The parking scene's push flag is spelled "Bakhtack" in its property and backing field, while the method it triggers is spelled "PushBakhtak". Other scripts have similar slips: "Coors" where "Coords" is meant, "Diffrence", "Texure", "EXTEND" used for an extent, and "DEVIDE". The spellings should be corrected and made consistent across the scene scripts and the classes that use them, without changing any gameplay behaviour.

In SceneParking the public static property IsPushBakhtack reads and writes a static field, isPushBakhtack. Its setter also calls instance.PushBakhtak() when the flag becomes true and the player's current waypoint is "5". The method itself, PushBakhtak, guards on the same property. So one concept carries two spellings, and anyone grepping for "Bakhtak" misses the flag. I plan to rename both the property and the field to the "Bakhtak" form, since the method already uses it. The Persian word has no fixed Latin spelling, so matching the existing method is the least disruptive choice.

The property is public and FSMDoorGaurd reads and sets it, so that caller has to change together with this file. Inside SceneParking the references are in the dialog 6 callback, the lambda that puts the player at waypoint "5" in "FearIdle", the fly-entangling sequence that resets the flag to false, and the guard in PushBakhtak. I'll do the same cleanup in the sibling files. BoothOperator's WrongCoorsDialogComplete and CorrectCoorsDialogComplete events become "Coords", and SceneMainHall's subscriptions and handler names change with them. Z_Diffrence, SetHandTexure, CAMERA_HALF_EXTEND and DEVIDE_SIZE get corrected spellings, and the values stay 18f, 32f and 8.

The risk is anything that binds by name rather than by compiled reference, such as scene or prefab data, SendMessage strings, or reflection. I still need to check for those before trusting the rename. The names I'm touching are a static property, a private static field, events, methods and constants. They are probably not serialized, but I want to confirm that. The class name FSMDoorGaurd is also misspelled, but renaming a MonoBehaviour class can break attached scripts, so I'm leaving it alone. Beyond a clean compile, a test should confirm that setting the flag at waypoint "5" still starts the push and that clearing it still stops it.